Every message's FromStream starts by seeking past a hard-coded 4 bytes, on the assumption that the header is always ID plus Flag, four bytes in total. The header size is written out as a literal in dozens of places across the protocol files, and nothing ties those literals to the header definition. If the header ever grows or shrinks, every reader has to be found and edited by hand, and any one that is missed silently reads the wrong payload. I want all readers to take the header size from a single authoritative place, with no change to today's wire format.

Right now each FromStream override in the protocol classes calls r.BaseStream.Seek(4, SeekOrigin.Begin) and then reads its fields in order. Some use the fully qualified System.IO.SeekOrigin.Begin. The comments state the assumption outright: the first four bytes are the header ID then Flag, which ToStream writes first. They also say readers and writers must agree on this fixed offset. These include mail, boss, league, VIP, friend, card and login messages, and several messages with no payload that only seek.

The problem is duplication, not incorrect behaviour. The number 4 encodes a fact about the header's layout, yet it lives in dozens of separate call sites with no link back to the header type. If someone changes the header, the compiler gives no help, and a single missed reader would start its first field inside the header or past the real start of its payload. For the array messages that would most likely show up as nonsense counts rather than a clean failure.

I'll point every seek at a named size on ProtocolHeader, ProtocolHeader.HeadSize. The offset belongs with the header's definition, not with each message. I considered a shared helper on IProtocol that does the seek itself. That would remove even more repetition, but it changes the shape of every override and mixes a refactor with a behavioural assumption. Replacing the literal keeps each FromStream visibly the same and makes it easy to check by search. HeadSize has to equal 4 for now; otherwise every parse in the project moves, and that is not what this change is for. Whether ToStream derives its header write from the same definition still needs a look. Ideally both sides use one source, but the writers are not touched here.

The seek stays absolute from SeekOrigin.Begin, so the existing requirement still holds: the message must start at offset 0 of its stream, as the comments say it does in ProcessData. The no-payload messages keep their seek purely for consistency. The 16-bit count message, the string-width reads (64, 32, FUNC_LEN and PARM_LEN) and the bounds checks against the array lengths are untouched. Only the header offset changes its spelling. The comments that still say "4-byte header" remain true as long as HeadSize is 4. I'll leave their wording unless it reads as contradicting the constant.

This spans many files beyond this one: the friend messages, the SeRA_ classes, the login message with acAccount and acPassword, the player-number and error-code messages, and other files too. I should grep the whole project for Seek(4 and Seek( 4 with either spelling of SeekOrigin, so no reader is left on the literal. Generated or templated message files probably need the same edit, or their template changed, so that regenerating them doesn't bring the literal back.

For tests, I want HeadSize pinned to 4 so that an accidental change fails loudly. I also want a round-trip for a representative set of messages: ToStream into a buffer, FromStream from a fresh reader at position 0, then compare fields. That set should include a scalar message such as the uAccountID one, a counted-array message such as the mail list, a fixed-width string message, and a payload-less one. It confirms that the first field read sits exactly after the header.